The net position window's column identifiers do not line up with the tag-named columns that GetNetPosition fills from the database. Anything that locates a column through these identifiers probably lands on the wrong column or none at all. Each position column should be reachable by its real tag.

Today ePositionBook is a plain ordinal enum, so Market through TabletScrip carry the values 0 to 17 in declaration order. The DataTable that GetNetPosition fills names its columns by protocol tags such as "1", "31", "368", "999" and "997". Any caller that turns an ePositionBook value into a column name therefore looks up a column that does not exist or belongs to something else. I want each member to carry its tag: Market is 1, Symbol 31, Product 368, NetBuySellQty 999, NetMTM 998, and so on through TabletScrip at 1111. Putting the tags on the enum keeps the member names callers already use. The alternative is a separate lookup table that maps members to tags, and that is one more thing to keep in sync.

The catch is that the values are no longer contiguous or in declaration order. Any code that indexes arrays by these values, or treats them as column positions, still needs a look. TabletScrip's 1111 is also absent from the tag list the tests build, so I should check how callers handle that column. The tests should pin symbol, product, net quantity, average price and net value, read by tag, for both the database read and the parsed cache-service answer.